Adding hosts to a summary is unreliable. A failure while adding a host cannot be caught by the caller, and when it surfaces it has lost its type and stack trace. A collector that tracks several hosts forwards each of its events once per host. Removing hosts leaves the collector's handlers attached, and sometimes the host's handlers too. The aggregation check can also throw. Callers need to await host addition and see the real exception. Each collector event should arrive once, removal should fully detach, and the check should answer instead of crashing.

Today `AddHost` is `async void`. Its catch block rethrows `new Exception(ex.Message ?? "Failed")`. The service callers start it without awaiting, so nothing they write can observe a failure. The exception goes to the synchronization context, and it reaches it with only its message. I will make it return `Task` and let the catch use a bare `throw;`, which keeps the original type and stack trace. Every caller then has to `await summary.AddHost(...)`. The service methods that call it are already async, so this fits. I still need to check the whole project for any other callers, including anything that implements or mocks `ISummary`.

`TrackHost` has two problems. The duplicate check runs under the `_Items` lock, but the new `SummaryItem` is added empty and only gets its `CollectorID` and `HostID` after the lock is released. Two concurrent adds of the same collector and host can both miss each other, and any reader holding the lock can see an item with no IDs. I will set both IDs before the item is added and leave the slower work outside the lock: `GetHostEvents`, setting `Collector`, and `SetTotalTargetAdded`. The second problem is that the four collector-level handlers are attached on every call, so a collector with several tracked hosts raises each forwarded event once per host.

I considered a separate set of hooked collectors. The item list already answers the question, though. Inside the same lock I will record whether any item with this `CollectorID` exists yet, and attach the collector handlers only for the first one. `StatusChanged` is also skipped when `_RequireEntireDataAggregation` is set, because the ping server's `CollectionStatusEvent` probably already delivers status in that mode and would duplicate it. That field is referenced here, but I still need to confirm where it is set.

`RemoveHost` mirrors this. Under the lock it removes the item and then checks whether any item of that collector is left. The collector-level handlers are unhooked only when the last one goes. Right now it looks the collector up again through `_PingObject.GetCollectorByID`. If the collector has already been dropped, that returns null and the host-level handlers never come off. I will use the item's own `Collector` and `HostEvents` instead, which means the parameter becomes `SummaryItem` rather than `ISummaryItem`. Call sites need checking for that narrower type. When the mode skipped `StatusChanged`, unsubscribing it anyway is harmless, because removing a handler that was never added does nothing.

`AnyRequireEntireDataAggregation` casts every `Collector` with `as SessionHandle` and calls `H()` directly. That fails with a null reference for a collector of another type. It also fails for an item whose `Collector` is not filled in yet, which the lock split now makes visible on purpose. A null-conditional call compared to `true` treats both cases as not requiring aggregation.

Tests should cover the following:
- Two hosts on one collector forward a target-host change exactly once.
- Removing one of them keeps forwarding, and removing the last one stops it.
- An exception inside `AddHost` reaches an awaiting caller with its original type.
- Concurrent adds of the same pair leave a single item.
- The aggregation check returns false for a non-`SessionHandle` collector and for a half-filled item, rather than throwing.